The module menu of part 041 has a fuel-station entry (item PO), but choosing it does not get a company into the fuel-station module: the program it calls is not there. A company opening PO for the first time should get its first period and a station company record carrying its trade name, today's date and period 1. The fuel-station menu should then open and, finding no cash opening for the day, open the period's cash. Choosing PO again must not create a second company record or period. This entry point needs to work and be covered by the part 042 tests.

Today wmodulos, for its PO and PS items, hands the module's values and a type ("C" or "S") to ppo000. The ppo000 program is not in the project. The PO entry therefore has nothing to run, and nothing makes a company ready for the fuel-station tables. The rest of part 042 (ppo015's cash period, the menus wwpo000 and wwpo000a, the POEmp and POPer tables) already exists, so the gap is just this bridge between the module menu and the fuel-station menu.

I am writing ppo000 from what surrounds it: the caller, the data helper ppo000__default and the two menus. It takes eight by-reference values (company, branch, trade name, cash number, the close flag, the type, V1, user name) and hands back whatever the menu changes. First it counts the company's POPer rows and inserts period 1 if there are none. Then it looks for the company's POEmp row and inserts one only if there is none, with the trade name as description, the use date set to today, the current period at 1 and the period count at 1. After that it opens WWPO000A when the type is "S" and WWPO000 otherwise. I keep the inserts guarded, not unconditional, so that a repeated PO is harmless. I put them here and not in the menu because the menu expects the station company to exist already.

For the test, I could call ppo000 directly. I would rather go through wmodulos from the fldout4 assembly with item "PO". That pins down the real wiring: the menu item, the argument order and the choice of the full menu. It also exercises the chain the user actually sees, in which wwpo000 finds no cash opening for the day and runs ppo015 to open the period's cash. I use a company code of its own, 894, so the test does not touch the other fixtures in the class. The arguments are a short company code, branch 1, the trade name "POSTO 894", item "PO", zeros and blanks for the rest, and user "SUPERVISOR".

The key edge case is repetition, so the test runs the call twice in a loop and then asserts exactly one POPer row for period 1. It asserts one POEmp row whose description, current period, period count and use date read "POSTO 894|1|1|" followed by today's date. It also asserts exactly one POCxa1 row for today, period 1, with POCxa1DCx set. That last count matters too: the second menu opening must see the existing cash opening and not open another. The date comparison uses DateTime.Today against CURDATE(), which could disagree only if the run crosses midnight. I accept that.

Cleanup runs before and after the test. It deletes company 894 from POEmp, POPer, POCxa1 and POCXAVEL, and from CMPrg by CMEmpCod. CMPrg is probably where opening the programs leaves a trace. I still need to check which tables ppo015 and the menu actually write for this company, so that no leftover row makes the next run pass by accident.

Finally, the class summary listing what part 042 covers gets one more clause: 041's wmodulos, item PO, opening the fuel-station menu through ppo000. The "S" path to the simple menu is not exercised here. It shares the same preparation and differs only in which menu opens.